Some of the game scripts compare booleans and pass defaults through throwaway locals with vague names like `go` and `on`. In `Unpause`, a constant `go` set to 0 is used only as the default for the `VolumeSfx` preference. In `Resurrect`, a local `go` set to true is compared against the `dead1`/`dead2`/`dead3` flags. `DayNight.Update` does the same with `on` and `lerping`. Readers must trace these locals to understand what is being checked. The conditions and default should state their values directly, with behaviour unchanged.

Today `Unpause` declares `const int go = 0` and passes it as the fallback to `PlayerPrefs.GetInt("VolumeSfx", go)`, whose result goes to `mixer.SetFloat("Volume", ...)`. `Resurrect` declares `bool go = true` and uses it in the first two checks of each block that decides where a revived player spawns. For example, when `resurrectId == 1` it checks `dead3 == go`, then `dead2 == go`, before comparing the other two players' x positions. The ids 2 and 3 mirror this. Nothing reassigns `go` between its declaration and these checks, so it is always true. `go` means nothing here and hides that these are plain "is this player dead" tests.

I'll drop the locals and write the values inline: `0` as the `GetInt` default, and `== true` in the dead-flag comparisons. I considered shortening to `if (dead3)`, which is more idiomatic. But writing `== true` keeps the text closest to the current form and makes equivalence obvious at a glance. Each substitution is exact. `go` is constant in `Unpause` and never changes in `Resurrect`, so the branch order and spawn selection, including the x-position tie-breaks, stay the same. `DayNight.Update` has the same pattern with `bool on = true` compared to `lerping`, so I'll apply the same treatment there for consistency.

There is no new logic to test. A check should still confirm that, for each `resurrectId`, a revived player lands on the expected partner when one or neither partner is dead. It should also confirm that unpausing with no saved `VolumeSfx` still sets the mixer volume from a default of 0, and that day and night lerping still runs only while `lerping` is true.